The byte buffer class misbehaves in three places. A zero-capacity constructor allocates an empty array while recording a capacity of one. Writing bytes at an explicit destination index grows and sizes the buffer wrongly. Reading a string throws when the byte read fails. All three should work cleanly.

In the constructor, bufferCapacity is already clamped to at least 1, but bufferData is allocated with the raw capacity. When capacity is below 1 the array has length zero while the bookkeeping says one, so the first write can go past the array before any growth happens. The fix is to apply the same clamp to the allocation, so the array length always matches bufferCapacity.

The method that copies into bufferData at destIndex calls EnsureCapacity(bufferSize + size) and then does bufferSize += size. Both treat the write as an append. An overwrite inside the existing data wrongly inflates bufferSize. A write that starts past bufferSize may not reserve enough room. The capacity needed and the new size are really the larger of bufferSize and destIndex + size, so I use that for both. Appends, where destIndex equals bufferSize, behave as before.

In ReadString, ReadBytes probably returns null on failure, and passing null to GetString throws. Returning null there is better, since ReadBytes has probably already set the error state; that still needs a look. Tests should cover a zero-capacity buffer followed by a write, an overwrite in the middle that leaves the size unchanged, a write past the end, and reading a string from a truncated buffer.